In the cached episode list service, the local that holds the path of the on-disk cache file is named `dateFile`. That is misleading: the file holds the serialized episode list result, not a date. The name appears where the file is read, where its write time is used as a fallback fetch time, where it is written back, and in both error logs. It should be renamed so it says what it holds. Behaviour, log text and on-disk format must stay exactly as they are. The aim is readability while other misleading names in the codebase are cleaned up.

Right now `CacheFileFor(url)` returns the path of the JSON cache for a given list URL, and the method stores it in a local called `dateFile`. After that the method checks that the file exists, deserializes an `EpisodeListResult` from it, and uses `File.GetLastWriteTime` on it when `FetchedAt` is missing. It also logs read failures against it and, further down, writes the fresh result back to it. I think the "date" in the name comes from that write-time fallback. But the variable is simply the cache file path, so anyone reading the later save step would wonder why a result is written to a "date" file.

I'm renaming it to `cacheFile`, which matches the method that produces it and the "목록 캐시" log messages. Other choices like `cachePath` would work too. `cacheFile` fits the `CacheFileFor` helper most directly. The variable is local to one method, so renaming every use in it is enough. Nothing outside the method refers to it, and the compiler will catch any use I miss. The interpolated log strings keep the same text and values; only the identifier inside the braces changes.

No edge cases change. The freshness check against `MaxAge`, the rule that only a successful result with at least one item is used, and the fallback to the file's write time all stay the same. The same pass renames other misleading names elsewhere: `Sha256` becomes `Sha256SumsUrl`, `RedactArgs` becomes `FormatArgsForLog`, and a few lambda and local names are clarified. A test isn't really needed beyond the existing cache behaviour staying green. If one exists, it should show that a stale file is still loaded and that a missing `FetchedAt` falls back to the file's write time.